When I generate from a person's window on a payroll list, the dialog that asks for the list template opens on the first template of the register, not on the template the list already uses. This happens whenever an earlier template exists. The user has to find and pick the right template again, and can easily confirm the wrong one. The dialog should open already set to the list's template.

The dialog builds `cmbWzorzec` in its constructor. Its DataSource is the register's templates as KodOpis items, and the code then sets SelectedValue to `wzorzecListy` right away. At that point the combo is not yet part of a displayed form, so the data binding has probably not produced its items yet. The selection does not hold, and when the dialog shows, the combo falls back to the first item. That is why a template that sorts earlier wins. I could look for a way to force the binding early, but that is fragile. Setting the value in the form's Load handler is simpler, because by then the list is bound to the window. I keep the same empty-string guard. The OK handler still reads SelectedValue, so it is unaffected.

The test should insert an extra template into the 'P' register, one that sorts ahead of the list's own template. It should open Generuj from the person window and check that the combo text equals the list template plus its description. Test cleanup must also delete that extra template.